In the Android collection view's constructor, the handling of the optional itemLayout and sectionLayout attributes is written out twice. Each copy reads the attribute, strips the "@layout/" prefix and looks up the resource id. This duplication makes the code harder to read and maintain. The behaviour must stay the same: a layout that names either attribute still gets that layout registered for its rows or sections.

The constructor currently reads "itemLayout" from attrs and, if it is present, takes the text after the first '/'. It passes that name to ResourceIdManager.GetId("Layout", …) and registers the resulting id through RegisterViewWithResourceID<CollectionItemView>. It then repeats the same steps for "sectionLayout", using RegisterSectionWithResourceID. The two blocks differ only in the attribute name and the register call, so the lookup logic is copied. I want that lookup in one place. A small local function that takes the attribute name and returns a nullable int fits the existing shape. Each caller can then pattern-match on "is int" and register only when a value comes back. A local function is better than a private method here because it captures attrs directly and is only needed in this constructor.

Edge cases stay as they are. When attrs is null or the attribute is absent, the result is null and nothing is registered. When the value has no '/', IndexOf returns -1 and the whole string is used. A test should check that itemLayout alone, sectionLayout alone, both, and neither each produce the same registrations as before.